When the statistics panel is closed, its table sometimes comes back on screen later, still showing old figures that no longer match the current results. Closing the panel should keep the stats table out of view until the panel is opened again.

Today the hide routine hides panelStat, sets its height to 0, gives that height back to panelResult, and sets gridControl2.Height to 0. The grid is docked, so the zero height probably doesn't stick: docking restores the size on a later layout pass. The table then shows again with whatever figures it last had, and RefreshStat apparently no longer updates it while the panel is closed. Setting a height on a docked control is the wrong lever. I'll set gridControl2.Visible to false when hiding, and set it back to true in the show routine alongside panelStat.Visible before BuildStatTable and AddItemsToJQYZ run. That way the grid is visible exactly when it is rebuilt.

It's worth checking whether anything else toggles the grid's visibility or still depends on its height. A test should cover a full close-then-reopen cycle and check that the grid stays hidden through a resize or relayout of the form while the panel is closed.